The Fleeca Job setup script that steals the Kuruma keeps its key coordinates in fields with opaque numbered names: iLocal_52, iLocal_53, iLocal_78 and iLocal_79. The names say nothing about what the fields hold, so anyone reading the distance checks, blip creation or ambush spawning has to jump back to the doc comments to work out which point is which. The fields should be renamed so their purpose is clear where they are used: the parking lot, the delivery point, and the ambush spawn points and headings. Behaviour must stay exactly the same.

Four fields near the top of this class hold the setup's locations. iLocal_52 is the centre of the parking lot, and the approach dialogue fires the first time the player comes within 100 units of it while NearCarParkingLotVL is 0. iLocal_53 is the delivery point. It is used to create DeliverBlip, to draw the yellow vertical-cylinder marker within 300 units, and to decide delivery, which needs the player within 5 units and inside Kuruma. iLocal_78 is a two-element array of ambush spawn positions, and iLocal_79 holds the matching headings. The doc comments explain all of this, but the names at the call sites explain nothing. A line like DistanceTo(iLocal_78[1]) > 200f only makes sense once you remember that index 1 is also the ambush trigger point.

The fix is a rename, nothing else. I'll use ParkingLotPosition, DeliveryPoint, AmbushSpawnPoints and AmbushSpawnHeadings. These names match the existing summaries, so the comments can stay as they are. I'm keeping the fields as fields with the same types and initial values. I'm not turning them into constants or a shared location table. That would be a bigger change than this script needs, and it is probably better decided together with the sibling script's locations, which are getting the same kind of rename (BankPosition, FactoryPosition, DeliveryGaragePosition). Keeping each rename local to its own class keeps each one easy to review.

For every use I have to check that the right new name goes in. The parking-lot distance check uses ParkingLotPosition. There are four delivery uses: the CreateBlip call, the 300-unit marker check, the DrawMarker argument, and the final 5-unit delivery check. All four become DeliveryPoint. In the EnemyVAttackIndex case 0 branch, the trigger check still indexes [1], and the two EnemyVehicle constructions still pair [0] with [0] and [1] with [1]. That pairing must not get swapped, or a Fugitive would spawn with the other vehicle's heading. The comparison operators and thresholds (< 100f, < 300, > 200f, < 5f) stay untouched.

The fields are private, so nothing outside the class should reference them. Still, I'll search the project for the old identifiers after the rename. Any reflection, or a stray copy in another setup script, would probably need its own edit, and the compiler catches only direct references. The fields also have initializers and don't appear to be reassigned, so there's no hidden write I could miss under the new names.

One edge case is naming collisions. I need to make sure none of the new names already exists in this class, whether as a field, a local or a property. A local named DeliveryPoint inside Update, for example, would quietly shadow the field and change which value the checks read. A quick search settles that.

There is little to test beyond the build, since behaviour doesn't change. The useful checks are in-game. The approach dialogue should still trigger near the lot. The delivery blip and marker should appear at the same spot. The two Fugitives should still spawn only once the player is within 200 units of the second spawn point, facing the same headings. Delivery should still complete only inside the Kuruma within 5 units. If any of those moves, a rename went to the wrong use.